Several spots in the SpectroGuide conversion code use vague local names that make it hard to read. GetValue stores its result in a variable called ret. The spectrum-building code reuses the name item for three different things: a spin-zero spectrum, a spex-zero spectrum and a per-LED spectrum. The test-series conversion names a sample i and a converted measure item. I'd like these locals renamed so each name says what it holds. Behaviour must not change, since the output feeds measurement data to other parts of the system.

GetValue switches on scale.Value and assigns one float? local, currently ret, from the matching field of TSpectroGuideColorValues. The sources are dLab, dLCH, dE, Lab, LCh, XYZ, Yxy, dYxy, dXYZ, the indices array for physical device indices, and gloss or dGloss for the Gloss scale. The local starts as null and is returned at the end. Any path that assigns nothing, for example a case that only breaks, still returns null. The name ret says nothing about what the value is. Since every case yields the value for the requested scale, scaleValue is a better fit. I rename the declaration, every assignment in the outer switch, the assignments in the nested index switch, both Gloss branches and the final return. The logic stays as it is: the ArgumentOutOfRangeException default in the index switch, the Id comparisons against NumberRange.Id_SpectroGuideGloss60 and Id_SpectroGuideDGloss60, and the order of the cases.

In the spectrum-building method, two sibling if blocks each declare var item from ToSpectrum and then call AddSpectrum(measure, item). That compiles because each block has its own scope, but it hides which spectrum is which. The first block picks its id based on isD8, either SpectrumSpinZero or SpectrumDir45To0Zero, and converts measurement.spectrumZeroSpin. I name it spinZeroSpectrum, after its source field. The second block runs only when isD8 and spectrumZeroSpex.spectrum is non-null, so it becomes spexZeroSpectrum. The LED loop from 1 through 12 also calls its raw GetLedSpectrum result item, next to a local already called spectrum. I rename the raw one to ledSpectrum, so the difference between the device struct and the converted spectrum passed to measure.AddSpectrum shows in the names. The i - 1 indexing into the NumberRange arrays is left as it is.

In the test-series method, the Select lambda declares its parameter explicitly as TSpectroGuideSample i. Inside a lambda, i reads like a loop counter even though it is a sample. I could keep the explicit type and only rename it. But the element type of testSeries.Item2 already lets the compiler infer the parameter type, so a plain sample parameter reads better and keeps the same type. One thing to confirm is that ToMeasureValue has no overload where dropping the explicit type would make the call ambiguous. Since the lambda body is a single call, that is unlikely. The foreach variable item turns into measureValue, because the loop adds ToMeasureValue results to series.Items.

The comment about Select being lazy stays, and so does the laziness. Each sample is still converted during the foreach, against the same standard, catalogNumber and serialNumber, with isOnlineMeasurement: false. I am not turning it into ToList or changing when conversion happens, because that would go beyond a rename.

Each renamed local is scoped to its own block or method, so no other code refers to it. I only need to check that none of the new names clash with an existing local, parameter or field in the enclosing scopes. For example, scaleValue must not shadow anything in GetValue, and ledSpectrum must not collide inside the loop. A build confirms this.

Because the behaviour is meant to stay identical, the existing conversion tests should pass unchanged. If coverage is thin, the tests worth having check that GetValue returns the right field for a few ordinary scales, for one index such as TS mapping to indices[Ts], and for both Gloss ids. They should also check that a D8 measurement with zero-spin, zero-spex and LED spectra yields spectra under the expected NumberRange ids, and that a test series produces one measure per sample, in order.